Visitors whose food or happiness has already dropped below zero are never sent home. The leaving check in Person only looks for exactly zero, and needs also drop while that check is skipped. Such visitors should leave like any other and award points for the places they have visited. The park tests should pin this down.

Person removes a visitor who is not the King and calls AddPoints(_placesBeen) only when Happiness or Food equals zero. Needs still fall by one per road cell while that check is skipped, so a value can pass zero and never come back to it. Such a visitor then walks forever. The fix is to test for less than or equal to zero. I keep the King exemption untouched. In the existing park test, which already expects an ordinary visitor next to the King to be gone and the King to stay, I add a third person cloned from People[0] with Food set to -1 and _placesBeen set to 3. After Run(4f), both visitor and starved must be destroyed, the King must remain, and Points must be 3. That total shows the starved person scored their places and the plain visitor added nothing.

In the same area I also want the ride's attraction point pinned under rotation. I turn the block at (1, 0) to 90 degrees on Y and assert that RandomAttractionPoint(1) lands within 0.1 of (1, 1, -0.3). The rider-count checks stay after this.